When a common, retryable API error occurs during the gacha rendition, dismissing the error dialog should return the scene to its recover mode so it closes cleanly. Today the scene recovers only for an app-version error, so common errors can leave it stuck.

The error handler in SQ_GachaRenditionCtrl switches to ERROR_DIALOG_LOOP before opening the dialog, and its callback calls ModeChange(m_RecoverMode), which is CLOSE_INIT, only when errorType equals APP_VERSION. The other scenes (SQ_FollowCtrl, SQ_GachaCtrl, SQ_NewPlayerCtrl, SQ_GameStartCtrl, SQ_LoginBonusBase, SQ_ItemBoxCtrl, SQ_MyPageCtrl) are all moving their "recover" check to ERROR_TYPE.COMMON. They currently use assorted values such as NONE, RETRY, CLOSE, CANCEL or REQUEST. The dialog probably reports the ordinary retry/close outcome as COMMON now. With the APP_VERSION check left in place, an ordinary failure here would not recover and the rendition would stay in the dialog loop.

I am changing only the condition to COMMON and updating the comment so it says a common (retry) error returns to CLOSE_INIT. The application-error branch stays as the comment describes it, stopping at ERROR_FINISH, and any other error type still leaves the scene in ERROR_DIALOG_LOOP.

To test this, I need to check two things. First, a COMMON result should drive the mode to m_RecoverMode. Second, an APP_VERSION result should no longer do so.